Under Mono, the address and mask boxes in the digit item editor, and the matching boxes in the bar, test-point and message editors, handle a half-typed or empty value badly. Their TextChanged handlers parse whatever Text holds, and on Mono Text still holds the prompt at positions nothing has been typed into. Typing a new hex value should work on both runtimes, with the stored value changing only once a full value has been entered.

Each TextChanged handler strips the literal "0x" with Substring(2) and parses the rest as hex into the item. This runs on every keystroke. dataAddress first replaces spaces with '0', but errorAddress and errorMask here parse the text as it is. Under Mono the unfilled positions show the prompt character, not a space, so the parse is probably handed a non-hex character and throws while the user types over a value. I could swap the prompt for '0' too, but that would still write partial values into the item on every key and call SetParameter with wrong addresses. The simpler rule is to return early unless MaskCompleted is true. That holds back writes and the errorMaskEditor update until every required position is filled.

The same guard goes into the bar, test-point and message editors, including messageMask. The existing Replace calls can stay. A test should type keys through the box the way a real keyboard does, with WM_CHAR over a selected box, rather than setting Text. It should then check that the item ends with the full typed address and that nothing throws along the way.